When the control panel is in AutoSize mode, resizing it from outside (for example by its parent or by code setting its size) never recalculates the layout, so button positions and the frame go stale. Painting can also run with button rectangles that no longer match the number of buttons. The panel should lay out again on any outside resize while still not looping on its own resizes, and should always paint with current layout.

Right now the resize handler updates the frame rectangle and then returns early whenever _AutoSize is set. The comment explains why: in AutoSize mode RecalcLayout assigns Bounds, which raises a resize, and the early return stops that from running the layout a second time. But the check is too broad. It suppresses every resize in AutoSize mode, including ones that did not come from RecalcLayout, so those never trigger a relayout. I want the early return to apply only to the resize that RecalcLayout causes itself. So I add a private flag that is set just around the Bounds assignment in the right-alignment branch, and the handler returns only when both _AutoSize and that flag are true. Dropping the AutoSize check altogether would bring back the re-entrant layout.

Separately, the paint path builds the offscreen bitmap lazily, but it trusts _toolbarButtonsRects. If the button count changes without a layout pass, painting would index a stale array. Before drawing, I call RecalcLayout when the array length differs from NoOfButtons. Tests should check three things: an AutoSize panel resized from outside gets fresh button rectangles; adding buttons and then painting works without an explicit relayout; and a right-aligned AutoSize panel lays out once, without recursing.